The intro scene's menu is built in one large builder class, so everyone who works on the store and boxes, the deck and cards, the clans, or the shared menu services has to edit the same method and the same file. This causes conflicts and makes the builder hard to read. Each job should be able to build its own part of the menu separately. The assembly and wiring of the whole menu should stay as it is.

Right now IntroScene is a plain static class. Its menu-building method creates the UI manager, the header and the screens array, sets things like the RaycastBlocker and loadingOverlay, and then wires the UI with depth 2, the header with 1 and each screen with 4. Any new menu content has to go into that one method before the Wire calls. I want each area to live in its own file, so I am making IntroScene a partial class and declaring four partial void hooks: one for store and boxes, one for deck and cards, one for clans, and one for menu services. Each hook gets the UIManager, the canvas and the typed handlers it needs. The screens are cast by index: 0 is the store, 1 the deck, 2 the fight screen, 3 the clan screen. The header also goes to the services hook.

I chose partial methods over a registry or events because a hook with no implementing file compiles away to nothing. That means the scene builds the same until each part is written. The hooks have to run before the Wire calls, so that whatever they add to the scene gets wired too. The casts depend on the screen order, so a test should check that screens[0] through screens[3] really have those handler types. It should also check that the wiring still runs on the built scene.